The book structure index class is documented and typed as both the reader of a book's keyed content file and its writer. The reader never builds these files. The write half (adding headers, terms, fields, field ranges and resource metadata) has no purpose here, is untested, and makes the class look like a place where indexes are produced. I want this class to be read-only: it should no longer offer or advertise any way to write a book's structure. Reading headers, spine, term positions, fields and field ranges must keep working exactly as it does today.

Today `MetaContent` implements both `IMetaContent` and `IMetaContentGen`, and its summary ends with "Also its write side." Below the read members, which end with `TranslateHeaderToPersistentDoc` throwing `NotSupportedException`, there is a block of write methods that insert straight into the SQLite connection. `AddAggTerm` and `AddFieldRangeToDoc` call `Insert`, `AddFieldToTerm` calls `InsertOrReplace`, and `AddHeaders` calls `InsertAll`. The two overloads each of `AddTermToDoc` and `AddTermToTitle` insert rows, and one `AddTermToDoc` overload also writes a `MetaDocument` and updates `AllLastDocPositions`. `AddResourceMeta` writes a resource row. `AddHeader` takes its next id from `MAX(Id)` and bumps the parent's `ChildCount` when the parent is not 0. None of this belongs in a reader, and it quietly mutates a connection opened over a book's content file.

One option is to keep the interface and make each write member throw `NotSupportedException`, the same way some members already do here and in the configuration class. I prefer dropping `IMetaContentGen` from the class altogether. Throwing stubs would keep a promise the class cannot honour, and a caller would only find out at runtime. Without the interface, code that still uses this class where a writer is expected fails at compile time, though an explicit cast of `MetaContent` to `IMetaContentGen` still compiles and fails only at runtime. The summary should also drop "Also its write side" so it describes only the read index. I'm keeping the note that Parent 0 is the top level, because that matches the header model's comment, which now says 0 rather than -1.

Before removing anything, I need to search the project for uses of `IMetaContentGen` and for casts of `MetaContent` to it. Factories or tests may rely on that, and I will probably leave the interface itself in place in case another implementation uses it. I also need to check that `AllLastDocPositions` still gets its values from the read path, since one `AddTermToDoc` overload is being dropped and it wrote into that map. Once the write methods are gone, some usings and model types may only have been needed by them: `ResourceType`, `ResourceMeta`, `AggTerm`, `FieldToTerm`, `TermToTitle`, and the LINQ `Select` calls. Any that become unused should be removed, but only after confirming nothing else in the file needs them.

For tests, the existing read-side tests (header tree, spine, term positions, fields, field ranges) should pass unchanged against the same content files. That is the main thing to pin down. It may also be worth asserting that `MetaContent` is not assignable to `IMetaContentGen`, so the write side does not creep back in. Beyond that, a clean compile of the whole solution, together with the search for casts, is the real check that no caller still depended on writing through this class.